The start-flow tests leave two behaviours unchecked. Nothing shows that pressing the back key on the offline announcement (with the policy already agreed) acts like its visible exit button and leads on to Home. Nothing shows that a first tutorial shot which misses the target still moves the tutorial on to its wind step. Both should be covered so a later change cannot quietly break them.

The announcement test already checks that offline only `AnnouncementWindow/btnExit` is offered, not `btnOK`, and that the window flow then reaches Guide. It never drives the back key. A player on a phone is as likely to press back as to tap the button, so I want a second run. It uses `Phone(null, ...)` with `android_shell_agree_policy` set to 1, waits, calls `UIManager.OnBackPress`, waits again and expects "windows: Home". The `null` probably stands for the offline case, but I should confirm that in the `Phone` helper.

The tutorial test fires every `Shot` at the target. That hides whether the tutorial depends on a hit. Rather than writing a separate test, I'll aim the first shot far off-screen by replacing the "540 950" coordinates in the existing `Shot` string with "3000 -2000". The rest of the script stays the same, so the same asserts then prove the wind step and the License window still follow a miss. A short comment on each case will record the intent.